When a node's east neighbour sits at a different elevation and the edge between them is not empty, the island-building and scoring logic swallows the case and does nothing. Such blocked neighbours should be handled by whatever fallback applies when there is no walkable connection east, as the other cases are.

In the east-neighbour handling of LevelIsland, an earlier branch covers one case (it adds score with Mathf.Clamp(4-eDif, 0, 3)). Next comes the branch guarded only by eastNode != null. Inside it, an inner check accepts the neighbour only when it is lower and its WestEdgeValue is Empty, or higher and our EastEdgeValue is Empty. If neither holds, the branch is still taken, the inner check fails, and nothing happens. Any later else branch in the chain, probably the one for a blocked or missing connection, never runs for these nodes.

The fix I want is to move that edge-and-elevation test into the else-if condition itself, so a blocked neighbour falls through to the rest of the chain. I'll leave the inner check in place. It is now redundant, but keeping it keeps the change small. I still need to confirm what the following branches do with a non-null eastNode. A test should cover both orientations: a lower east node with a non-empty WestEdgeValue, and a higher one with a non-empty EastEdgeValue on the current node. It should pin down that neither is added to the island and that the fallback scoring applies.